The code that decodes a device configuration blob reads every field through a local named as if it were a writer, even though it is a binary reader over the incoming bytes. Anyone comparing this decoding path with the encoding path can easily mix up which direction they are looking at. The time fields also carry explicit conversions that add visual noise without changing anything. I'd like this decoding code to read clearly as reading, with the field order, decoded values and scaling of times exactly as they are today, so stored configurations keep loading unchanged.

The decoding method wraps the incoming byte array in a MemoryStream, puts a BinaryReader on it, and then pulls fields off in a fixed order: the device id as a UInt16, a run of single bytes for connector, types, input functions and measure range, eight UInt16 thresholds passed through rev_calcV with R_type, the counter and PWM values, debounces, output settings, the tenth-of-a-unit time values, impulse counts, and finally the retrigger and protection bytes. The logic is fine; the trouble is that the local holding the reader is called binWriter. Since the ToBlob side of the same class is the one that actually writes, that name makes every line of the decoder look like it belongs to the encoder, which is exactly the confusion to avoid when checking that both sides agree on the layout.

So the main fix is a rename of that local to binReader across every read in the method. It is a purely local identifier, so nothing outside the method can depend on it and no other file needs to change. I'm doing a rename and not restructuring the method, because the comments around it stress that order matters: R_type must be read before the thresholds that use it, and the counter values are converted only after the prescaler byte further down has been read. Reshuffling reads or pulling them into helpers would risk breaking that ordering for no gain.

While touching the time fields I also want to drop the explicit (double) casts on Out1_delay, Out1_falling_delay and the four impulse time fields. ReadUInt16 returns a ushort, and multiplying it by the literal 0.1, which is a double, already promotes the ushort to double before the multiply. There is no integer division or truncation to guard against, so the cast changes nothing about the computed value; the existing comment about whole tenths, where a raw 15 becomes 1.5, still describes the behaviour. The impulse count fields and the byte fields stay as plain reads with no scaling.

The edge cases are about keeping behaviour identical. The number and width of reads must not change, otherwise every later field shifts; I'll keep each ReadByte and ReadUInt16 exactly where it is. The Trace.WriteLine of Out1_delay stays in place. The early return for unusable data above the reader creation is untouched, and so is the post-read step that turns the raw counter values into user values using the prescaler.

I should double-check that binWriter isn't a name used elsewhere in this method after the portion I'm editing, such as in the counter reconversion block; if it is, that occurrence needs renaming too or the code won't compile. Beyond that I don't expect anything else in the project to need adjusting, but a build will confirm it.

For testing, the valuable check is a round trip: build a configuration, serialize it with ToBlob, decode it again, and assert every property matches, including the thresholds via R_type and the counters via the prescaler. A second test should feed a hand-built blob with a known raw time value such as 15 and assert the decoded delay equals what the current code yields, pinning down that removing the casts left the scaling unchanged.